The contact manager class carries three private helpers for raising the group-added, group-removed and search-provider-state-changed events. They are probably never called and only clutter the event region. Remove the dead code, keep the public events unchanged, and keep the class building cleanly.

Within the _IContactManagerEvents_Event region the class declares nullable events, including OnGroupAdded, OnGroupRemoved and OnSearchProviderStateChanged. Below them sit RaiseOnGroupAdded, RaiseOnGroupRemoved and RaiseOnSearchProviderStateChanged. Each is private, checks its event for null, and invokes it with this and a null argument. Because they are private, only this class can call them, so before deleting them I still need to search the rest of the class to confirm nothing calls them. I am keeping the event declarations, since they are probably part of the COM event interface that callers subscribe to.

I considered making the helpers useful with the ?.Invoke form, or wiring them to real group changes. Nothing currently reports those changes, so removal is the honest fix. Nothing else should need to change, and no behaviour changes, because the events were never raised before and still are not. A build is the check that matters here, together with a look for unused-event warnings on the public events.